When a normal attack with no attribute of its own (such as レオン's AS001) falls back to the 無属性 "other" attribute, its attribute value ignores the attacker's own affinity. It should carry the attacker's own 無属性 value, the part from his skills and not from his items, so that damage reflects his affinity.

In the fallback branch, when every attribute value is 0, the code sets the defender's `attri` to 6 and reads `atkAttributeVal` from `atk.units[0].work.attribute2[attri]`. The debug log right beside it already reports `attribute1[attri]` as the value in use, so the log and the computation disagree. By the test's description, `attribute1` is the unit's own part from skills, and `attribute2` is probably the item-derived part. A normal attack's 無属性 value should therefore come from `attribute1`. I switch the read to `attribute1` and leave the rest of the branch unchanged. That keeps the log truthful, and I don't add anything like a sum of both arrays.

The test sets up a battle, takes レオン's initiative, and sets `attribute1[6] = 200`. It then runs `BTLNegateInit` and `BTLSetEffectAll`. It checks that the first defData has `attri` 6 and `attriAtkVal` 200. That pins down both the fallback attribute and that the value comes from his own affinity.